The PostScript pre-processor class PsDoctor opens every reader and writer by calling System.Text.Encoding.GetEncoding("ISO-8859-1") inline. The same lookup is repeated in several places: the showpage-stripping routine, JoinOffsetFile, the comment-insertion routine and Rotate. That is noisy to read, and it makes it easy for one call site to drift to a different encoding by mistake. Please tidy this so the whole class uses one shared definition of the Latin-1 encoding. Every method should still read and write byte-for-byte identical files as today, because downstream PostScript tools depend on exact byte content.

Right now each method in PsDoctor constructs its StreamReader or StreamWriter with a fresh Encoding.GetEncoding("ISO-8859-1") call. In the showpage stripper the file is read whole with ReadToEnd, run through Regex.Replace, and written back with the same encoding. JoinOffsetFile writes to one output and loops over psFiles, opening a reader on each. The comment-insertion method nests a reader and a writer in using blocks. Rotate opens a writer and a reader too. The lookup text is the same everywhere. Nothing is broken, but the literal string is repeated many times, and if one site were ever mistyped or changed, that file would stop round-tripping bytes.

I'll add a single private static readonly field, Latin1, on the class, set once from GetEncoding("ISO-8859-1"), and use it at every site. Another option would be Encoding.Latin1, but that property only exists on newer runtimes, and I don't want to assume which framework this project targets. Keeping GetEncoding with the same name string keeps the encoding object equivalent, so behaviour is unchanged. A static field also means the lookup runs once per type instead of once per stream. That doesn't matter much, but it costs nothing.

I have to be careful about what this does not change. The StreamWriter overloads still get false for append. The using blocks, the try blocks and the explicit Close calls stay as they are. The regex pattern and its replacement text are not touched. I'm not fixing the manual Close calls that skip cleanup on an exception; that is a separate matter. The static initializer runs GetEncoding once, some time before the field is first used, not at each call site. If ISO-8859-1 were somehow unavailable, the failure would now surface as a type initializer exception instead of an error at the call site. Standard .NET always provides this encoding, so I accept that.

To test it, I'd feed each method input containing high bytes in the 0x80–0xFF range and check the output bytes. The stripper should give identical bytes apart from the showpage substitution. JoinOffsetFile and Rotate should keep those bytes unchanged. I'd also check that nothing else in the project was relying on these calls, which probably isn't the case since the field is private.